Popups are opened across the codebase by passing bare numbers to showScreenOver, such as 7 for the enhance error popup and 47 for the generic error popup. Nobody can tell which screen a call opens without looking up the factory's numbering. I want these calls to name the screen they open, so they read clearly and stay correct if the numbering changes.

In BuyItemState the level-too-low branch calls showScreenOver(7) and casts the result to EnhanceErrorPopup. The not-enough-card-space branch calls showScreenOver(47) and casts to ErrorPopup2. If those numbers drift from the factory's mapping, the `as` cast quietly returns null. The next line, setMessage or setContent, then throws. The same bare numbers (7, 9, 46, 47) are repeated in EndMatchState, EvolveCardState, StartMatchState, LeagueInfoPopup, SellCardScreenV2, AssistantScreen, EvolvePlayerScreenV2 and other files. A per-file fix would still leave the values duplicated everywhere, so the names belong on UIScreenFactory, which decides what each id means.

I'll give UIScreenFactory named constants: ENHANCE_POPUP, ERROR_POPUP, CONFIRM_POPUP and NOTICE_POPUP. Each keeps exactly the value its call sites use now, so the screen each call opens does not change. Then every call site switches to the name. The other branches in BuyItemState stay as they are. A test should check that each constant resolves to the same popup type the casts expect, so a wrong value shows up as a failure and not as a null popup.